When the same open-event setting is requested a second time, the loader fetches it again from the asset manager and then tries to store it under an event ID that is already registered. This causes a duplicate-key failure and wasted loading work. Requesting an event setting that is already loaded should quietly reuse what is held and leave the loader ready for later requests.

Right now the coroutine waits for any earlier work to finish, then always sets m_b_woking, hooks Co_LoadedSettings as the loadedCallback, asks GameAssetManager.Instance.Load for FileType.OpenEventSetting with _eventID, and polls isLoading. If m_loaded_objects comes back non-null, it calls m_openEventSettings.Add(_eventID, ...). Nothing checks whether _eventID is already present. On a repeated request the file is loaded again, and Add on an existing key probably throws, since m_openEventSettings looks like a dictionary.

I'll wrap the whole load sequence in a check on IsLoaded(_eventID). I'm skipping the load rather than switching Add to an indexer overwrite, because overwriting would still reload the asset and would likely lose track of the earlier entry's hash. Because m_b_woking is set only inside the guarded block, a skipped request never marks the loader busy. I still need to confirm that whatever clears the flag doesn't depend on it having been set, so a skip can't leave it stuck. A test should request the same ID twice and check that there is only one Load call, no exception, a single entry, and that a different ID still loads afterward.